The player echo's render target is not always released. When a level ends, the echo is not removed, so its target stays registered in the virtual content list and leaks each time a level with an echo is played. The target also needs to stay drawable after a graphics device reset. The echo should release its target both when it is removed and when the scene ends.

Today Added creates a render target through VirtualContent.CreateRenderTarget and casts the result straight to RenderTarget2D. Only that raw texture is kept. Removed calls Dispose on it, but that disposes the texture, not the registered virtual target, so the entry probably stays in VirtualContent's list. There is a second path too: Removed does not run when the level ends, so nothing cleans up on that path at all. The cast has another cost. After a device reset the virtual target rebuilds its own texture, while the echo keeps drawing the old one it captured.

I'll store the VirtualRenderTarget itself, so that disposing it unregisters it and rendering always goes through its current texture. Wherever the echo draws with or binds to echoTarget, it now has to use the wrapper's target property, and I still need to check those call sites. I'll add a SceneEnd override that does the same null-safe dispose and sets the field to null, so it doesn't matter which of Removed or SceneEnd runs first. The test should find the "player_echo_1" target and check that it leaves VirtualContent.Targets in both cases: after RemoveSelf plus a step, and after the room is disposed without a removal.